In the cashier form, when a payment goes to a pre-bill (P), training (T) or receipt (S) print, the payment-type combo does not end up showing the chosen payment. Those print routines read the payment type from that combo, so the printout and saved record can carry the wrong or no payment type. Each should use the payment actually chosen.

For cases P, T and S, the code sets cmbTipoPagamento.SelectedValue to nIdPagamento just before calling StampaPreConto, StampaTraining or StampaScontrino. Those routines take the payment type from the combo, not from an argument. Cases R and F get nIdPagamento passed in directly, which is probably why only the combo-driven cases misbehave. A ComboBox matches SelectedValue against each item's ValueMember value by equality. If the bound value column holds strings, probably because it comes from a text column or a string-typed DataTable, a boxed numeric nIdPagamento never equals the item's value. The selection then silently clears, with no item selected.

I prefer converting with nIdPagamento.ToString at the three assignments. Retyping the combo's data source could ripple into other readers of SelectedValue. Adding a payment parameter to the three print routines would change their signatures and other callers. Formats need care: the string must match how IDs appear in the combo's values, such as no leading zeros. A test should set each of P, T and S with a non-default payment ID and check that the combo, and so the printed payment, reflect that ID.